The comment-approval handler under admin/jquery uses misleading local names. The SQL text sits in a variable called `count`, and the parameters for an `e_ping` update are called `parame_huiyuan`, which points to a members table. This makes the handler easy to misread. The names should describe what they hold, and the behaviour should stay exactly the same.

The handler reads `isshen` from the form into `shenpi1` with `Fun.Toint` and builds the statement "update e_ping set isshen=@isshen where id= @id". It fills a two-element SqlParameter array with `shenpi1` and `pid`, calls `FeiShareLibrary.DB.ExecuteNonQuery`, and then writes "ok". The string variable is named `count`, though it holds SQL and counts nothing. The array is named `parame_huiyuan`, probably copied from a member-related handler, even though it feeds the e_ping update. I'll rename them to `sqlstr` and `parame_ping`.

This is a pure rename. The SQL text, the parameter types and sizes, the values, their order, and the "ok" response all stay the same. The other ad-size handler gets the same kind of cleanup, `registerdt` to `dr`, for consistency. Both names are local, so nothing else should need to change. A quick check that approving a comment still sets `isshen` for the given id and returns "ok" is enough.